In the update checker, the loop that reads each version entry from the update XML uses numbered local names (xmlNode1 through xmlNode4) for the child nodes it looks up. A reader cannot tell which node is which without tracing every SelectSingleNode call. The locals should carry descriptive names, and parsing behaviour should stay exactly the same.

For every node in xmlNodeList, the loop selects "versionnumber". If that node exists, it sets UpdateChecker.LatestVersion from its inner text. Only in that case does it look up "versionshortdesc", "versionlongdesc" and "url", and it assigns the url text to address, or an empty string when the url node is missing. The four lookups are held in xmlNode1 to xmlNode4, so each reader has to map number to element by hand. I'm renaming them to versionNode, shortDescNode, longDescNode and urlNode after the element each one selects. This is a pure rename. Nothing moves and no logic changes.

The two description branches read InnerText into a local innerText that is never used. Why that is so is unclear. Dropping those branches or wiring them up would change behaviour, so that belongs in a separate change, and I leave them as they are. The renamed locals are method-scoped and the file has no other references to them, so nothing else needs to change. A test should confirm that LatestVersion and address come out the same as before for XML with and without a url element.